Removing an event handler from this event provider throws a NullReferenceException if no handler was ever added, or if the last sink has already been removed. The sink list is null in both of those states, and every remove accessor reads its Count directly. Dispose also needs fixing: it should reliably unadvise every live sink and release the connection point, and it should leave the object in a state where later handler removals and a second Dispose do nothing harmful. Callers often unsubscribe defensively during teardown, so these paths must not throw.

The provider keeps one ArrayList, m_aEventSinkHelpers, for the sinks of all events together. The field comment says the list is null until Init runs and goes back to null when the last sink is removed. Each remove accessor takes the monitor on this and then reads m_aEventSinkHelpers.Count with no guard, so it cannot handle either null state. A handler removed before any add, or removed a second time after the list has been cleared, fails on that Count read instead of being ignored. Dispose currently calls this.Finalize(). I'd rather not rely on whatever the finalizer path does during an explicit dispose. I want Dispose to do the cleanup directly and predictably.

For the remove accessors, the smallest fix that matches the existing loop structure is to read the count as zero when the list is null. The loop then does not run and nothing else in the accessor is touched. There are a lot of near-identical accessors, one per event, and each gets the same one-line guard. An early return would also work, but the accessors are all shaped the same way around nCount. Keeping that shape and only changing how nCount is obtained puts the least at risk. I'll also update the field comment so it says the remove methods treat a null list as empty, not that they skip the null check.

For Dispose, I'll add a private helper that takes the same monitor the accessors use. If m_ConnectionPoint is non-null, the helper calls Unadvise with each sink's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Dispose calls this helper and then GC.SuppressFinalize as before. Using the same lock keeps the teardown serialized against concurrent add and remove calls. Clearing both fields makes a second Dispose a no-op, because the helper only acts when the connection point is set.

One assumption needs care. Inside the helper I read the list's Count without a null check, trusting that a non-null connection point implies a non-null list. That probably holds, since both are set up together in Init and cleared together. I still need to confirm that no path in Init or the add accessors can leave the connection point set while the list is null. After Dispose, any later remove sees a null list and now does nothing, which is the behaviour I want. A later add would presumably run Init again. I need to check how the add accessors decide to call Init, so I know whether they key off the connection point, the list, or both.

The finalizer itself stays as it is for now. Whether it should call the same helper is a separate question, and touching COM objects from a finalizer has its own concerns. I'll leave that alone in this change.

Tests should cover these cases. Removing a handler that was never added must not throw. Adding one handler, removing it, and removing it again must not throw. Disposing with several sinks advised must unadvise each cookie once and release the connection point. Calling Dispose twice must not throw. Removing a handler after Dispose must be a silent no-op. The existing case should still hold too: with three sinks, removing the one that holds a given handler leaves two advised and keeps the connection point.